On a comparison slide, the picture for each pair shows the wrong item: it should be the pair's first item's picture. Also, after leaving the slide (for example to the notes) and coming back, one left swipe should go back exactly one pair. It seems to jump further, which makes the comparison hard to follow.

In the comparison view, when the pair has data, comparisionImage2 is loaded from ComparisionItem2.ComparisionImage. The label is also taken from ComparisionItem2, so the picture comes from the wrong member of the pair. It should load ComparisionItem1's image, and the label binding stays as it is. The swipe problem is different. BindSwipActions runs inside the callback that receives _ComparisionItems, just before PlayView starts the first pair. That callback probably runs again every time the slide plays from its start, such as after returning from the notes. Each run adds another set of swipe handlers, so one swipe probably moves more than one pair.

I am moving the BindSwipActions call into the one-time view setup, next to the arrow click handlers, so it is bound once for the life of the view. An alternative is guarding the callback with a flag, but that adds state the setup method already handles. The test opens a course whose last comparison pairs are pictures. It checks that the last pair's picture appears, then taps notes and goes back, swipes left once, and asserts that the audio afterwards plays from one pair back through to the last.